When outstanding packing slips on a sales order are invoiced without an explicit invoice date, every invoice is stamped with today's date. That overrides whatever default the invoicing path would otherwise apply. An unset date should pass through unchanged, so invoice dates stay consistent and the caller decides.

Right now `SalesOrderInvoiceOutstandingPackingSlips` first checks whether `invoiceDate` equals `DateTime.MinValue`, and if so replaces it with `DateTime.Today`. Only after that does it load the order and query the packing slips that have no `ReceivableInvoice`. So "no date given" is turned into "today" before anything downstream sees it. Any later logic that treats an unset date differently, probably by taking a date from the packing slip or order, never runs. I want to drop this early substitution and hand `invoiceDate` through as received. I prefer that over adding another parameter or flag, because the method already has a sentinel meaning "not specified" and it just shouldn't interpret it itself.

The risk is the edge case where nothing downstream handles `MinValue`. Then invoices would be written with a minimum date. So I still need to look at every use of `invoiceDate` in this method and at its callers to confirm that the unset value is resolved somewhere. A test should pin down two things. With `MinValue`, the invoices created per slip should get the downstream default date, not automatically today and never `MinValue`. With an explicit date, every invoice should carry exactly that date.